The JoKenPo arcade minigame has no end-to-end test, so a regression in its flow could go unnoticed. The flow runs from the teaching phase, through the rock-paper-scissors rounds picked with the hand weapon, to beating the boss. I want a test that proves several things. After the introduction the boss has three lives and its life bar shows. Aiming at a card and clicking records that choice and shows it on the weapon. A win costs the boss one life and a tie costs nothing. The enemy's card is revealed. After the third win the game ends exactly once and turns itself off.

The minigame tests so far cover the Goshi game. It checks its completion pref and Mr. Dopamine's alpha. Nothing exercises ArcadeJoKenPo, even though it has the most moving parts: a teaching phase, a looping choice sound, static effect, per-round reveals of the enemy's card, a boss life bar, and a hand weapon, WeaponJoKenPo, whose gameOptions images mirror what the player picked. These parts hand off to each other on timers, so only a test that plays the whole thing frame by frame will catch a broken hand-off.

The scaffolding has to come first. I start a run with PauseCheatTests.StartRun. I register a "playerWeapons/JoKenPo" prefab carrying an Animator, the weapon, a GRI_Base and three option images. I put it in weaponsData slot 11 and equip it with EquipWeaponWithSlowPickup so the real pickup path runs. The arcade object itself gets the mascot system from HudPhone.instance and a CharacterZero standing in as Mr. Dopamine, whose healthCurrent I can read. It also needs three buttons with an outline and card image each, placed in front of the player four units apart, plus the enemy option objects, the sound loop, the static effect and both UnityEvents. I count how often afterWinningGame fires. A small helper that makes a positioned Image keeps the card setup readable. The HUD scene may also need fields the boss bar or combo display touch, such as comboColors, so I should check whether building the scene still throws once the bar is shown.

I want the test to use real input, not calls to the game's choice method. I aim at the card outline with player.LookAt, wait for the aim to settle, then press and release the left mouse button across one frame. That proves the aiming really resolves to the card. After the click I assert that playerChoice equals the pick and that the weapon's matching gameOptions image is enabled.

For the rounds, the win rule I assert is pick == (enemyChoice + 1) % 3. I don't want to reimplement the enemy's choice logic. So the loop picks 0 after a tie, or at the start, and otherwise the card after the last pick. It asserts the result is a win unless the round followed a tie. That only holds if the enemy's play after a win is predictable, which is probably how the game is tuned, and I should confirm it before relying on it. I cap the loop at 12 rounds so a broken game fails the test and does not hang. The frame waits are generous. They cover the teaching phase before the first check, the reveal after each click and the reset before the next round, so the test does not hinge on exact timings.

The edge cases are mostly about ties. A tie must leave healthCurrent unchanged. Every round, win or tie, must leave the enemy's chosen option active. Health must drop by exactly one per win, never more.

At the end the test pins down the finish. afterWinningGame fires exactly once, not once per winning round or again after the game ends. The boss sits at 0 health, and the ArcadeJoKenPo component has disabled itself. Before the loop, I assert 3 health and an active boss life bar, which shows the teaching phase handed off properly.